The information element classes, such as EpsCellAllowedMeasurementBandwidthInterFrequency, are each declared complete in a single file. Their definitions can't be extended in a separate source file, for example one holding shared or generated members. Make these classes open to that while keeping their behaviour and public surface unchanged.

EpsCellAllowedMeasurementBandwidthInterFrequency is a sealed class deriving from the generic InformationElement base over a ReadOnlyCollection of bytes. Its ToInt32 returns Value[key] when IsValid(key, unit) holds, and null otherwise. Because the declaration is a plain sealed class, no other file can add members to it. The fix that fits is to mark it partial and keep it sealed, with the same base and the same members. Subclassing isn't possible without dropping sealed, and a wrapper would change the public type. A partial declaration changes nothing at runtime.

The same modifier goes on the sibling elements: GsmTimeslotUsedUplink, EvdoFingerRpcCellIndex, NeighborLocationAreaCode, GsmTimeslotUsageBitmaskUplink, GsmAmrActiveSetUpperCiLimit and CdmaBaseIdentity. While I'm in those files I'll also drop the using directives nearby that look unused. Those removals need a build to confirm nothing still depends on them. No new behaviour needs a test. Existing tests on ToInt32 and key validation should still pass unchanged.